The line-by-line game runner still has three gaps. A script placed in the scene gets its first typed entry before its Start has run. An entry that takes one string, int or float ignores the value typed after it, so "M_PlaySound PlaySound bell tower" cannot play "bell tower". Nothing can be typed to press a key such as KA_SENDSKILL. Scripted play sessions need all three to behave as the engine would.

Right now the runner treats the first word as a class name and the second, if it is not a number, as an entry. If the last word parses as an int, it becomes the npcId. The rest of the line is joined into a string value, but an entry with one typed parameter does not get that value in its own type. A placed component can also have its entry called before Start, while the engine always runs Start first. So M_AnimationTrigger's OnTriggerEnter may run before its setup. There is also no "press" line, so a key action like KA_SENDSKILL on M_SceneController cannot be reached from a session.

On the runner side, a "press <key>" line should press the key for the coming frame and then run frames as any action does. It should not be looked up as a script. The typed value should come from the entry's single parameter type and be parsed only as string, int or float. When a value is typed, a trailing number must not also be taken as the npcId. Pending Starts should run before the entry. In these tests I want to pin down three things. First, a trigger set up in the scene plays "door plays open" on its first typed OnTriggerEnter. Second, two presses of KA_SENDSKILL give "ghost eye" and then "ends". Third, a multi-word string reaches PlaySound whole, as "sound: bell tower". Running Start earlier probably shifts some frame counts, so I need to check and adjust a viewer test that waits a fixed number of frames.